A scaled axis zoom (for example the A-scan ultrasound axis in true depth, scaled on the beam formation's depth) does not reliably keep the zoom and pan it is asked for. Right after a reset, the first SetZoomPan can leave ZoomFactor and PanFactor at values other than those requested, yet repeating the same call keeps them. The requested zoom and pan should be kept every time, whether or not the reference axis actually changes. Otherwise the displayed zoom state is inconsistent and depends on the call history.

In the scaled branch of SetZoomPan, the code first stores _zoomFactor and _panFactor and raises their notifications. Only after that does it convert the request into reference-axis limits and call base.SetZoomPan. That call drives the reference axis, and when the reference really changes, its change events come back through UpdateZoomAndPanFactors. That path recomputes this axis's zoom from the reference as clipped to its limits. So on the first zoom after a reset, the reference moves and the recomputation overwrites the values just stored. When the same zoom is repeated, the reference does not change, no events fire, and the requested values survive. That asymmetry is the bug.

The fix I prefer is to reorder the branch. I drive the reference first, then assign _zoomFactor and _panFactor and notify, using the existing approximate-equality checks. Whatever the reference round trip produced, the last write is the request. I keep publishing pan through _panFactorBoundedValue.NotifyValuePropertyChanged so both PanFactor and PanPercent refresh. The change checks compare against whatever the callback left behind, so a notification fires if the recomputed value differed, and listeners end on the requested values. I could suppress the callback while driving the reference, but that needs new state and would hide legitimate reference updates. Reordering is smaller. The comments need updating to say the local state is set after the reference is driven, and why.

A test should build a ScalableAxisZoom over an axis bound to the A-scan window, with the beam formation's vertical axis as reference. It should then call SetZoomPan(2, 0.25) and Reset twice in a loop. Each time it should assert that ZoomFactor is 2 and PanFactor is 0.25, and that the shared zoomPan reports zoomed, then not zoomed after the reset.